The BoundBlock3d wrapper in Autodesk.RenreDex.Geometry calls into the native layer through Module1 entry points with short, unclear names such as sq, sp, so, sn, sm and sy. Reading the wrapper gives no clue which native operation each one performs, so reviewing, debugging or extending it is slow and error-prone. The goal is for every call from BoundBlock3d into Module1 to say plainly which AstGeomBoundBlock3d operation it performs, in step with the sibling geometry wrappers such as VertexInfo. Public behaviour and signatures must not change.

Today each public method and the Native setter of BoundBlock3d passes m_pNative and the native handles or plain values of its arguments to a terse Module1 function. Both Set overloads, the base-point-and-three-vectors one and the two-point one, go to sq. Extend goes to sp, Swell to so, Contains to sn, IsDisjoint to sm, and the Native setter goes to sy, which copies the value in without taking ownership. The wrapper logic itself is fine. The problem is that the call sites cannot be read. To check that Contains really calls a containment test, someone has to chase the Module1 declaration.

I'll give the Module1 functions names of the form AstGeomBoundBlock3d_<operation>: _set, _extend, _swell, _contains, _isDisjoint and _assign. This matches the native type name the wrapper already uses for m_pNative, and it matches the AstGeomVertexInfo_<operation> names going into the VertexInfo wrapper. Both Set overloads share the name _set, so the Module1 side needs two overloads that differ by parameter list, as sq does now. I still need to check that the shared name resolves to the right one for each argument set. I could leave the short names and add comments at each call site, but comments drift from the code and the other wrappers are being named the same way, so renaming is the better fit.

Nothing in BoundBlock3d's behaviour should change. The fluent return of this stays, as do the bool results and the copy-in Native setter. The renamed Module1 declarations have to land together with this file, and any other callers of the old short names still need a look. A test should check that each public method still reaches the right native operation. Extend should grow the box so it contains the new point. Swell should enlarge the box by the given distance. Contains and IsDisjoint should give the expected answers for simple boxes. Assigning Native should copy the values without sharing the pointer.